The player controller no longer builds against the current database and notification libraries. It checks the remote database link against a status value that no longer fits what the link reports. It also reads CAVSP asset and playlist notices by command names the library no longer provides. Both need to use the definitions the libraries expose now, so the player keeps recognising an open database connection and keeps reacting to asset and playlist notices. Behaviour should stay the same; other modules are being moved to the same definitions.

When GetLoadedInfoFromGuid opens a CIpRemoteDb link, it compares databaseLink.Status with TorvoLinStatement.Opened. Other modules are moving to the integer check against CIpRemoteDb.CIpRemoteDb.EnumStatus.CONNECTED, cast to int. Examples are the user manager's profile queries and the timeline player's GetAllNetworkXT. I'll use the same comparison here so every caller reads the connected state the same way. If the old constant stays, the lookup probably never runs and the AssetItem ID stays -1, or the build fails.

The notification handlers elsewhere in this partial class probably switch on names like DB_COMMPAS_WRITE_PLAYERS_TABLE, DB_ASSETITEM_TCIN_TCLEN_UPDATED and DB_PLAYLISTS_TCINTCOUT_UPDATE. I could rename every use to the CAVSP identifiers. Instead I'll add a private byte enum, Command, nested in PlayerOCX, and keep the handler code untouched. It maps each old name to its CAVSP number: start/stop managing LSM, TC-in modify, asset item updated and asset updated from IpClientAssetItemNotify, and playlist element updated from IpClientPlaylistNotify. I'll qualify CAVSP with global:: so it can't resolve against a nearby namespace. One thing to watch: the playlist value comes from a different notice class, so its number could clash with one of the asset values. I still need to check that the handlers dispatch playlist and asset notices apart, and that the CAVSP constants really are byte-sized.

Tests should check two things. First, with the connection open, a known GUID still returns its AssetItem ID, and an unknown GUID still returns -1. Second, each CAVSP notice still reaches the same handler branch as before.